Several payment report builders write fixed heading text into Excel cells by passing a constant string through string.Format with no arguments. Examples are the report titles and the "по Управлению государственного технического надзора" line. This is needless and misleading. It makes a reader look for placeholders that aren't there. A stray brace in the wording would also throw at run time. Please clean this up in the payment report view models so constant captions are written as plain literals. The cell text and layout must stay exactly as it is today.

In this file, each report writes its headings through ExcelHelper.SetCell. The third-row text, for example "Отчет о невыясненных платежах" or "Сводный отчет о поступлении всех видов доходов", is wrapped in string.Format with no format arguments. The same happens to "по Управлению государственного технического надзора". One spot is inside a ternary on inspectorate_Id.HasValue, where the true branch does format the inspectorate short name. The other branch formats a plain constant for no reason. A sibling view model for the services reports has the same habit on its "по Управлению..." line.

string.Format with no arguments just returns the string after parsing it for braces. None of these literals contain braces, so the output does not change. The only effect is noise, plus a hidden trap if someone later adds a "{" to the wording. The fix is simply to pass the literal itself. I keep string.Format wherever there are real arguments: the date-range line with beginDate and endDate, and the "по территориальному отделу {0}" branch. Those need the formatting. I'm not introducing a shared constant for the repeated authority caption. The strings belong to separate templates, and a named constant would widen a purely mechanical cleanup.

I need to be careful with the ternary on inspectorate_Id.HasValue. Both branches must still produce a string, and with a literal in the false branch they do. No row or column indices move, so the target cells stay the same. That includes row 3, column 1, and the (2, 3) and (2, 1) positions in the other file. Those positions reflect their templates' layouts, and I leave them alone.

No behaviour should change, so a test would generate each affected report over a fixed date range, once for a single office and once for the whole authority. It would then assert that the header cells hold exactly the same text as before. A quick search for other zero-argument string.Format calls in the payment view models is worth doing, so the cleanup is consistent.